World tests have no simple way to supply prefab assets. Game code looks prefabs up by name through the PrefabManager resource, so tests that spawn objects cannot run. Tests need a quick way to declare prefabs that stay inert until instantiated and to make them findable by name.

The WorldTest base class offers Boot and frame-stepping helpers, but nothing for prefabs. The game probably loads a PrefabManager from the resource path "Prefabs/Support/PrefabManager" and resolves prefabs by name from its Prefabs array. A test that builds a plain GameObject for this gets a live scene object that receives messages like any other. That is not how an asset behaves. So I am adding a Prefab helper that wraps construction in EngineHost.BuildPrefab, which keeps the object inert until it is instantiated. I am also adding RegisterPrefabs, which builds the manager itself as a prefab and registers it under that resource path.

Each PrefabInfo takes its Name from the prefab's name and gets an empty Overrides array rather than null, so lookup code that walks the overrides does not fail. Nothing else has to change. A test should check that game code loading a prefab by name gets a clone whose components are live, while the registered original stays untouched.